The export tests in AktarimTests are unreliable on a clean machine or on a second run. If a target file is left over from an earlier run, the save dialog asks whether to overwrite it and the test hangs or fails. The design-print test (J33) assumes a TORRIFEN database that already has a PARAMETRELER table with design-location columns, and it points at a different SQL port from the other setup. It also copies the report module by hand. These tests should prepare what they need, run repeatably anywhere, and fail with an exception rather than a message box.

KayitDiyalogu drives the save dialog. On the next window it types the path into the editable ComboBox and presses Kaydet (AcceptButton) or İptal (CancelButton). If a file already exists at that path, the dialog asks whether to overwrite it. That prompt is a window nobody handles, so the automation stalls or the follow-up action lands on the wrong form. Only IptalEdilenKayitDiyalogu deletes its file beforehand, and it does so itself. Every other caller that saves to a fixed path under Ortak.GeciciKlasor leaves a file behind, so it breaks on the second run.

The fix belongs in the helper. KayitDiyalogu deletes the file at Yol, if one exists, before it arms the window hook. Every caller then gets a clean target, and the cancel test's own delete becomes redundant, so I drop it. That test still checks afterwards that no file was written, and this stays meaningful because the helper guarantees the file is absent beforehand. The delete runs before Ortak.AcilacakPencerede, so it cannot race with the dialog.

J33 has two setup problems. First, it copies TorriFenRapor.dll from the test assembly's folder into AppPath() whenever the copy is missing or older. AppPath is the test runner's folder, so the test writes into the runner's install location as a side effect. I want the module to sit next to the runner as part of the build instead. That means the test project's build or deployment probably has to place the DLL there, and I need to check that before I delete the copy. I keep a short comment that says where the module is expected to be loaded from.

Second, the DIZAYN_YERI and DIZAYN_YOLU values are written through Parametre.Add and DegerYazListe against port 14338. That probably assumes PARAMETRELER and its columns already exist. It also goes through code whose failure path may pop a message box, which is exactly what an unattended test must avoid. I replace it with a small private helper in the test's helper region. It connects to master on the same 127.0.0.1,14330 server the tests otherwise use and creates TORRIFEN if it is missing. It then reconnects to TORRIFEN, creates PARAMETRELER if missing, and adds each design column as NVARCHAR(250) when INFORMATION_SCHEMA says it is absent. Finally it inserts a row if the table is empty and updates both columns. Every statement runs through Sql_Kos with the flags I believe suppress the dialog and make errors throw. I need to confirm that reading of the False, True arguments.

The edge cases are what keep the helper idempotent. The database, the table and the columns may each exist or not, and the IF NOT EXISTS guards cover each combination. The table may have zero rows or several. The insert only fires on an empty table, and the update touches all rows, so DizaynKlasoru reads the value I set whatever it picks. The values are concatenated into SQL as N'...' literals. That is acceptable only because the test passes fixed strings without quotes. I also keep DIZAYN_YOLU unchanged between the two calls so that the second assertion shows the "P" setting switching to AppPath\Rapor, not a path change.

The test should still confirm that with "O" DizaynKlasoru returns the stored path, and with "P" it returns the Rapor folder under AppPath. It should also show that a repeated run of any save-dialog test passes without an overwrite prompt appearing.